The scale device model is spelled `SacleDevice` everywhere: in the service that sends goods to scales, in the proxy-app helper, in the helpers, and in the tests that use its `SendStatus` values. The typo makes the type hard to find by search, confuses new readers, and spreads into field and parameter names such as `_sacleDevice`. The device type should be spelled `ScaleDevice` throughout, along with the names that come from it. Behaviour must stay exactly the same: the same grouping, status handling and results, and the same JSON shape returned by the HTTP endpoints.

The device class is named `SacleDevice`, and the typo reaches far. It appears in the network service that deduplicates `devIdList`, builds a `List<SacleDevice>`, and groups devices by `CWBM` into `IGrouping<string, SacleDevice>` tasks. It appears in `ProxyAppHelper`, which stores `_sacleDevice`, and in the nested enum that callers write as `SacleDevice.SendStatus.Success` or `Fail`. The tests use it too: they call `QueryProgress` and deserialize into `ResultApiData<List<SacleDevice>>`, and they build devices directly for `SendScaleHelper.AutoSendScale`.

I'll rename the type itself rather than add an alias or a subclass called `ScaleDevice`. A `using` alias would hide the typo at some call sites and leave it in the declaration. A subclass would split the code between two names and make `List<T>` variance awkward. A plain rename keeps one name. Because the type is only used as a C# identifier, the rename touches nothing at runtime. JSON serialization uses property names such as `Id`, `Status` and `CWBM`, not the class name, so the payload `QueryProgress` returns should not change. That is worth confirming: nothing should serialize type names or look the class up by string through reflection. `ProxyAppHelper` reflects on `typeof(T)` for `CopyFiles`, but `T` there is the driver type, not the device, so that path should be unaffected. I'll still search for the literal "SacleDevice" in config files, in any type-name handling, and in strings.

While I'm in `ProxyAppHelper`, I'll rename the field and constructor parameter to `_scaleDevice` and `scaleDevice`. I'll also fix the casing of the local `copyFilesfield` to `copyFilesField`. Both are private or local, so no callers change.

The work beyond this file covers every reference: the service, `SendScaleHelper` signatures such as `GetElectronicScale` and `AutoSendScale`, the drivers, and the shared test helper, whose `Scale(...)` factory returns a device and whose `Send(...)` takes device arrays. The file holding the class itself probably needs renaming as well.

No new behaviour needs tests. The existing tests already cover what matters. `HttpHost_BindsQueryAndBody_AndWrapsErrors` checks that `QueryProgress` still round-trips over HTTP. The send test checks that duplicate ids "5", "6", "5" collapse to the devices "5" and "6", in that order, and all reach `Success`. `AutoSendScale_GroupWithoutSuccessDoesNotStopLaterGroups` checks that a device with no driver does not block the 汇宏 scale. I'll update these tests to the new name only and leave their assertions alone. If they compile and pass unchanged, the rename has kept behaviour the same.